Editing a GIF, or any picture that loads as an indexed-colour bitmap, fails under libgdiplus, where an indexed bitmap cannot be locked as 24-bit for writing. A user should be able to open a GIF, flip it, turn it grayscale, and save it back as a GIF. The pixels should come out right and the file should still be a GIF.

Two related fixes are also wanted. The first margin colour in the canvas dialog is meant to be plain white. The dialogs' accept buttons should close only when their input is valid.

Right now the controller loads pixel data with `new Bitmap(path, false)` both when a file is opened and when it is reloaded after saving. For a GIF that gives an indexed bitmap. GDI+ quietly converts such a bitmap when it is locked as 24-bit, but libgdiplus refuses, so the edit operations break on indexed pictures. I will put the loading into one helper. It returns the bitmap unchanged when the pixel format is not indexed. Otherwise it copies the bitmap into a new Bitmap, which gives a 32-bit editable image, and disposes the indexed original. I prefer copying once at load time over converting inside each edit operation, because every operation then sees one format. I also need to check that saving still writes the original file's format, so the saved GIF keeps `ImageFormat.Gif` as its RawFormat. The reload after a save should also set `AlreadyModifySaved`.

For the tests, the `OpenHalves` helper takes a file name, and the test app's setup writes a `.gif` with `ImageFormat.Gif`. The new test flips the image and checks that the old right-hand pixel is now at the left. It answers the dialog, applies grayscale, and checks R == G == B and that the colour has changed. It then saves with Yes and reopens the file to confirm it is a GIF whose pixel is gray. GIF quantisation could shift the exact colour, so the gray check compares the channels to each other and not to a fixed value.

Separately, the first margin colour is WhiteSmoke but should be White, and the canvas test should assert white. Setting `DialogResult = OK` on accept buttons in the designer, and then resetting it to None on an error, is fragile. I will remove the designer value and set OK only when the input is valid. The create-object test should then assert that the dialog stays visible after an empty name.